Today, when a project uses phases, design options, worksets or visibility/graphics overrides, anything newly drawn gets none of the active view's context. A line drawn while the view is set to a construction phase carries no phase, no design option being edited and no active workset. The display also fails to refresh after an edit. Reopening a saved drawing shows everything plainly instead of in its saved view state, so existing items lose their phased look. New geometry should pick up the view's current phase, edited option and active workset. The model display should stay correct after each edit and after reopening.

Right now KtModelVis only applies display state when Apply(ed) is called explicitly. The after-step hook in KtLinkAuto runs the revisions, perspective and script-view followers, but nothing for model visibility. The CadEditor constructor just sets Doc, ModelCs and Space. So new entities never get a phase, option or workset tag. The scene's per-object modes go stale after an edit, and a freshly opened drawing is never reapplied.

I'll add a Follow that KtLinkAuto calls with the touched set. Telling "new" apart from "modified" is the tricky part: touched contains both. Tagging every touched entity would restamp old geometry with the current phase whenever it was moved. I'll keep a per-document high-water handle in a ConditionalWeakTable, so it dies with the document. It gets seeded on first use from the max handle of entities not in touched. Only touched entities above that mark and passing Taggable get tags. Each tag is also set only if it is absent, via Kx.Has, so pre-tagged copies keep theirs. The phase comes from phases[ViewPhase(phases, v)]. The option is set only when EditOpt splits into exactly two parts. The workset is set only when ActiveWs is non-empty. The Suspend flag and a null editor short-circuit.

Apply should run only when something needs applying, so I'll factor out HasState. It covers phases, option sets, worksets, non-empty Vg or Detail >= 0. That same check lets the CadEditor constructor call Apply on open. The test should draw an old line, switch the phase via GIAIDOAN C and draw a new one. The new line should carry "Xây mới". After save and reopen, the old line's ObjMode should be 2.